The login tests check internals instead of what a user sees. Two gaps matter. After a QR-code login, nothing confirms that the main window title shows the company short name and the user's own name. That login never goes through the password path, so those values are not set by it. The crash-reporting check only inspects connection fields and a re-throw hook inside the test process. It never shows that an exception escaping the login window is logged and reported to the server. I want tests that assert these outcomes directly, as a running client shows them.

Today the QR login test stops at the login itself. It checks that `TxlConstants.ContactId` becomes 103, that `Mobile` is set, and that `APPBaseInfo` holds EntId 1001 for contact 103. It never looks at the main form's title. That hides a real case. A freshly started client that logs in by QR code never goes through the 310 reply, so nothing fills `TxlConstants.EntShortName` or `UserName`. The title can then come out without the company or the person. To reproduce a cold start, I first null both fields, since an earlier test may have left them set.

After the QR login, I wait until the first sync has stored contacts for 103 and at least one department. Then I drive what the page would do: `THgetPhotoMsg` stands in for the getHeard call, and setting `JZover` to 1 stands in for firstLoad. Then I pump until `lblTitle.Text` equals "艾办  星河科技  王芳" and the login window is no longer visible. The failure message is the actual title, so a mismatch shows what was rendered. The code that actually fills these names after a QR login probably lives elsewhere and still needs a look. This test is what pins it down.

The crash-report test is the bigger concern. It currently calls `Global.Initialize`, throws from a `GotFocus` handler, and checks that the exception escapes `Application.ThreadException`. It also has to save and restore a private static field by reflection. The separate test `CrashReportAddressIsTheMessageServerOnceLoggedIn` only checks that `MsgServer` holds the right IP, port, EntId and mobile after `InitMsgToken`. Neither shows that a crash is written to the log and posted. I would rather run the program as its own process. The new `ClientProcess` helper copies the bin directory, renames the exe, points the config at the stub server and seeds an auto-login for 13800000002. The main page script only calls getHeard and never firstLoad, so the login window stays up showing 取消.

I then delete the exe and click 取消. Login tries to restart itself, `Process.Start` throws, and the exception leaves `btnLogin_Click`. The test waits until no client processes remain and the server has logged a 崩溃报告. It then asserts three things: the client output contains "ERROR 系统异常退出：" and "at VELLENO.Login.btnLogin_Click", and the server log matches a report for enterprise 1001, user 13800000002, a numeric version, and `System.ComponentModel.Win32Exception`. That covers what the deleted `MsgServer` test covered, the report's address and identity, but through the real path. I find the new login window by diffing window lists taken before and after, because other tests may have left windows titled 艾办登录 open. The click position 184,397 is tied to the current form layout and is fragile, but it is what a user does.

The QR-failure test also gets simpler. It looped over `TWOCODE_INVALID` and `TWOCODE_EXPIRED`, feeding each to `loginFailCode` and comparing against `EnumHelper.GetDescription`. Comparing the shown text against the same enum description proves little. Now the test takes the code the stub actually returns for an unknown QR code, passes that to `loginFailCode`, and compares the hint against the literal "无效的二维码,请点击重新获取！". The expired text is still covered by the test that lets the QR code expire.

Because the crash path now runs in a real process, `NativeStubBesideTheExe` and its copy of libwin32stub.so go away, and the constructor stops calling it. With `EnumHelper` and `VELLENO.Model` no longer used, their imports go too. `System.Linq` comes in for `Except` and `ToList` on the window lists.